Purchases made in the store are not reported to analytics, so revenue from in-app purchases and subscriptions cannot be tracked. Each completed purchase should produce a "purchase" analytics event. The event should carry the product's id, price and currency, and should say whether it was a one-off purchase or an initial subscription.

Today the analytics manager can send ad revenue events and other keyed events through SendEvent, but nothing reports a store purchase. An event key carries a fixed list of positional, typed parameters. A purchase needs a value and a currency code, plus extra string fields such as content_id, content_type and transaction_type. I add a purchase method that builds those named extras and sends a user-data event key. Price and currency still go in positionally, in the order the key declares: decimal first, then string. The named extras ride along on the key and get merged into the parameter dictionary.

I use this instead of declaring every field as a positional parameter, because the subscribe_action field exists only for subscriptions. A fixed-arity key cannot express an optional field cleanly. Product needs Key, IsSubscription, Price and CurrencyCode. The wrapper that forwards calls needs a matching method. Tests should check that subscribe_action is present only for subscriptions, and that value and currency arrive in the right order.